When both Chrome and Opera fingerprint protection are on, this full restore sequence leaves the shared Chrome/Opera user-agent row changed. Restoring every browser should reset that row to its default, with no user agent and IsRestore true. Switching off just one browser should keep working as it does today.

This block builds a new BrowserFingerprinting and restores fonts, Chrome, IE, Firefox, Edge and Opera, then stops the filter. Chrome and Opera share one UA_Intercept row. In the SDK, ChromeRestoreToDefault returns early while the GlobalFGChangesOPERA key reads "true", and OperaRestoreToDefault does the same while GlobalFGChangesCH reads "true". That is right when one browser is switched off alone. With both on, though, each call sees the other still on, so neither touches the row. Calling them in a different order would not help, because neither call probably clears the other's config key.

The default cannot simply change, because the single-browser toggle still needs the guard. I am adding an optional flag, true by default, through the SDK's RestoreChromiumUserAgent, the Priroto.EllaLio wrapper and both ChromeRestoreToDefault and OperaRestoreToDefault. Callers that restore everything pass false: this sequence and Index.CloseEllaLio. The test should set both keys on with a changed row, call both restores with false, and check that UA is "" and IsRestore is true. The existing one-browser cases should stay unchanged.